Once a machine has finished deactivating and its activation is no longer requested, the engine still reports it as MustBeDeactivated rather than DeactivationSuccess. Users see a deactivation that looks pending forever. A completed deactivation should read back as DeactivationSuccess.

Right now GetMachineState treats Success and DeactivationSuccess the same way. If activation is not requested, either stored state comes back as MustBeDeactivated. That is correct for Success, where a machine is still active but no longer wanted. For DeactivationSuccess it is wrong, because the deactivation has already happened. The machine ends up reported as needing deactivation again, and it probably never settles. The fix is to drop DeactivationSuccess from that case so it falls through and passes unchanged like every other stored state. I also need to update the doc comment to say DeactivationSuccess passes through.

I am not moving this logic to the caller or adding a special case elsewhere. The mapping lives entirely in this switch, so narrowing the case is the smallest correct change. Success with activation requested still stays Success.

A test should store DeactivationSuccess through the activation service's database controller, then set ChangeActivateRequested to false for the machine. It should assert that GetMachineActivationStates returns DeactivationSuccess. The existing behaviour, where Success with activation not requested becomes MustBeDeactivated, should stay covered.